When a character uses the Valentine doll house decoration and the requested direction is Back, the facing comes out wrong. The unturned decoration gives BackRight and the turned, mirrored one gives plain Back, which is the reverse of what the mirroring should produce. Back should stay Back on the normal decoration and become BackRight on the turned one.

In the state coroutine, after the wait loop, the code checks decoparts.IsTurned(). In the unturned branch, a requested Back sets character.Direction to BackRight. In the turned branch it sets it to Back. The Left handling follows the mirroring idea, since the comment says a turned decoration swaps Left for Right. Back does not follow it: the swap happens on the unturned side, so the Back values in the two branches are simply reversed. The comment then describes this inverted result as intended.

The fix is to swap the two Back assignments so that Back maps to Back when unturned and to BackRight when turned. I also want the comment to say that a mirrored decoration turns Back into BackRight. I am not rewriting the branches as a general mirror mapping, because the Left handling already works and the change should stay small. A test should place the decoration both turned and unturned with direction Back and check the resulting character.Direction, and confirm that Left still behaves as before.